In the NXOpen.Utilities wrappers around JAM_start_call and JAM_lookup_tag, the native status code is held in a variable called `num`, which says nothing about what it is. Give it a name that says it is the call's result code. Behaviour must not change.

StartCall calls JAM_start_call and Lookup calls JAM_lookup_tag. Each keeps the returned int in a local named `num`, checks it against zero, and on a nonzero value throws NXException.Create with that value. Lookup also returns the IntPtr it gets through the out parameter `obj`. The name `num` hides that the value is a status code from the native layer. Renaming it to `result` in both methods makes the check-and-throw pattern clear and makes the two wrappers read the same way.

This is a pure rename of a local, so the zero check, the exception path and the return of `obj` stay exactly as they are. I am not pulling the check into a shared helper. With only two call sites here, that would add indirection for little gain. Other wrappers in this class or project may still use `num` and probably deserve a look later for the same rename. No new test is needed, but existing tests should still show that a nonzero code throws through NXException.Create and that a zero code returns normally.